The GPS entry-time label (LblTCSGpsHoraEntrada) shows the computed time as a raw floating-point number with a long fractional tail, which is hard to read. It should show a whole number, dropping the fraction so the value stays legible.

Right now __main_lbltcsgpshoraentrada.Text is set from a calculation. It takes the distance in __main_lbltcsingpsdistancia, adds 10 percent, divides by 1000, divides by the value parsed from __main_imgbtntcsgpssignal.Text, and multiplies by 3600. The double result is then formatted straight with ToString(cul). A plain division like that almost always leaves a fraction, so the red, right-aligned label ends up showing a long decimal.

I'll wrap the whole expression in System.Math.Floor before formatting, so the fraction is cut off. I choose Floor over Math.Round because it never overstates the time. It also keeps the value a double, so the ToString(cul) call stays as it is.

Some cases stay as they are. A zero signal value still gives Infinity or NaN, and Floor passes those through unchanged. Non-numeric text still fails in double.Parse and goes to the existing catch. A test should check that the label shows an integer string, with no decimal separator, for typical inputs.